Bank statement import crashes on a transaction that has a partner name and an amount of zero. Computing the exchange rate then divides by zero and the whole import fails. Zero-amount transactions should import normally with a rate of 1, so one odd line doesn't block the statement.

When a transaction has a non-empty PartnerName, the parser copies Amount into PartnerAmount if PartnerAmount is zero. Then, if CurrentRate is still zero, it sets the rate to PartnerAmount divided by Amount. If Amount is zero, that decimal division throws, and the existing comment even says so. A zero Amount always means the copied PartnerAmount is zero too, unless PartnerAmount was set earlier. So the result is 0/0, and the natural answer matches the usual "same amount, rate 1" case. I'll guard the division and use 1 when Amount is zero, and update the comment. Another parser in this namespace probably has the same two-step logic with the same division, so it needs the identical guard.

Skipping the transaction or leaving the rate at zero would lose data or give a meaningless rate. A CurrentRate that is already non-zero stays untouched. If PartnerAmount was set earlier but Amount is zero, the rate still becomes 1. That is imperfect, but it avoids the crash. Tests should cover three cases: a zero-amount transaction with a partner name imports with rate 1, a non-zero amount still gives PartnerAmount/Amount, and a preset rate is kept.